Calculated fields on the form can end up holding negative amounts. For example, 39 shows -1000 when costs exceed income, and 122 goes below zero when 120 plus 121 is too large. These fields should never hold a negative amount and should show 0 in that case.

Right now the income/cost pair is computed as a plain difference. doc["39"] gets 37+42 minus 38+43, and doc["40"] gets the reverse. Whichever side loses goes negative, and the comment even documents -1000 in 39 for the 5000/6000 case. The check on 120 plus 121 against 115 - 116 - 117 only raises an Ostrzezenie warning. It leaves 120 and 121 alone, so 122 can fall below zero. The root cause is that a field simply stores whatever value it is given. I'd rather enforce "no negative amount" once, where field values are stored. The other route is to wrap each formula in a max-with-zero, but that would have to be repeated across many formulas and would be easy to miss in a new one. The storage-side code probably needs a careful look so the clamp happens on assignment.

Here I only need to correct the two comments so they match the new behaviour. The formulas themselves stay as they are. Tests should pin down these cases. With 5000 against 6000, 39 is 0 and 40 is 1000. With equal sums, both fields are 0. When 120 plus 121 exceeds the limit, 122 holds 0 and the warning is still raised.